The code still uses enum member names from the command bar and error-dialog APIs that have since been renamed. The ribbon setup asks for a minimizable, expandable ribbon with a compact "Report" group under a Home tab, using the old option names. These names need updating so the project builds, while the ribbon looks and behaves exactly as before.

When GlobalSettings.RibbonUI is on, the code adds a ribbon through CmdBar1.AddRibbonBar and passes MinimizeAvailable, Minimized, ShowGroupsBelow and ExpandAvailable. It then applies the theme and builds a Home tab whose "Report" group is created with RibbonGroupOption.ControlPopup. The option enums were probably renamed, so these members no longer resolve. Other files in the same change show the same pattern: StatusPaneOption.Show becomes Visible, and several GenericError members get new names.

I map each old name to its renamed equivalent. MinimizeAvailable becomes AllowMinimize, ExpandAvailable becomes ShowExpandButton, and ControlPopup becomes Compactable. Minimized and ShowGroupsBelow keep their names. I still need to check that each new member has the same meaning and flag value, so that the flag combination sets the same bits. The theme call still comes after the ribbon is added, as the comment in the code asks. A test should build the ribbon with RibbonUI enabled and confirm three things: the ribbon starts minimized and can be expanded, groups still show below, and the Report group still collapses into a popup when space is short. Other callers of the old names probably need the same update.